The TypeInfos property in the SkyrimSE implementation wrappers, such as impl_366c_hkpSurfaceConstraintInfo, refers to the framework's Main without qualification. Inside this namespace that name can bind to the wrong type, which breaks the build or the metadata lookup. Every wrapper should reliably reach the framework's own GameInfo for its type infos.

Each wrapper in NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos to return Main.GameInfo.GetTypeInstanceInfos with its own index, which is 13932u here. C# looks up a simple name like Main in the enclosing namespaces from the inside out. So a type called Main in NetScriptFramework.SkyrimSE or in Implementations would probably hide NetScriptFramework.Main. That would lead to a compile error, or to a lookup against something that is not the framework's GameInfo. Whether such a type exists now or is coming still needs a look.

I could add a using alias to each file or rename whatever clashes. The simplest fix that cannot be shadowed is to write NetScriptFramework.Main in full. That also matches how these lines already spell out System.Collections.Generic. The index passed to GetTypeInstanceInfos stays the same. The same edit is needed in every wrapper that does this lookup, including the files written with expression bodies. The test is that the project compiles and that TypeInfos still returns the entries for the expected index.